The backing fields of this BIFF8 font-info record class are named with single letters. Read, Write and Size use those letters directly, so a reader has to map each one back to its property (`frtHeaderOld`, `verExcel`, `reserved`, `cFont`, `rgFontInfo`). That makes it hard to check the field order against the record layout or to review the count-driven read loop. The fields should carry names that match the properties they back, so the code can be checked against the spec at a glance. The public surface and the bytes read and written must stay exactly the same.

The class keeps five private fields, `_a` through `_e`, and each sits behind a public property. `_a` backs `frtHeaderOld`, `_b` backs `verExcel`, `_c` backs `reserved`, `_d` backs `cFont`, and `_e` backs `rgFontInfo`. Read builds a fresh FrtHeaderOld and reads it. It then reads two bytes and a UInt16, sizes the FontInFo array from that count and reads each entry in turn. Write emits the same fields in the same order, skips a null header, and loops over the array. Size adds the header size, 1, 1 and 2, plus the array length times the size of a default FontInFo. None of this is wrong as bytes on the wire, but the single-letter names hide which value is which.

The cost shows most in Read and Write. These are the places where field order has to match the BIFF8 layout. With names like `_b` and `_c`, a reviewer can't tell whether the version byte or the reserved byte comes first without flipping back to the declarations. In the loop, `_d` controls both the array allocation and the iteration bound. Seeing `_cFont` there makes clear that the stored count drives everything, which is exactly what the existing comments warn about.

I'm naming each field after its property with an underscore prefix: `_frtHeaderOld`, `_verExcel`, `_reserved`, `_cFont`, `_rgFontInfo`. The properties already use the spec's lower-camel names, so the fields follow the same vocabulary. One option would be to drop the backing fields and switch to auto-properties. I'm not doing that, because Read assigns into the fields directly and I want each statement in Read and Write to stay the same apart from the name. Converting to auto-properties would also change how the members look under reflection, which I'd rather not risk in a cleanup. The public property names stay untouched, since callers depend on them.

Behaviour must not move at all. The header is still created fresh on Read. A count of 0 still gives an empty array and reads no entries. Write still skips a null header while Size still counts one. The count is still written as stored, without being reconciled against the array length. A null `rgFontInfo` still throws in both Write and Size. The comments describing these quirks stay as they are. Any change to those behaviours would be a separate piece of work with its own review, and I won't fold it into a rename. The Size getter only needs its `_e.Length` reference updated.

Since the fields are private, the compiler will catch any reference I miss inside the class. I should still search the project for reflection or serialization code that looks fields up by name. That is probably absent, but it is the one way a private rename could break something at runtime. No other code should need to change.

A test should pin down that the byte layout is identical. It should read a record with a known header, version byte, reserved byte, a `cFont` of 4 and four FontInFo entries. It should then assert each property, write the record back, and compare the output bytes with the input. It should also check that Size equals the number of bytes written when a header is present. A case with `cFont` of 0 should confirm that `rgFontInfo` comes back as an empty array and that nothing is read past the count.